The Compass, Flat and Vivid themes each carry their own copy of the same combo box class, and the same is true of several other control classes. Fixing or tweaking the default combo box means editing three identical files. I want one shared definition that all three themes use, with each theme drawing exactly as it does today.

Today CompassComboBoxClass, FlatComboBoxClass and VividComboBoxClass each derive from ThemeComboBoxClass. Each one adds a single private DfltComboBox subclass named "Default Combo Box" that keeps the base drawing. The only difference among them is the ThemeSubClassGroup passed to the ThemeSubClassId: Compass and Flat use Standard, and Vivid uses DefaultGroup. I will move the constructor body and the nested DfltComboBox into an abstract shared base that takes the group as a constructor argument. Each theme class then only passes its group. I am not flattening everything to Standard, because that would quietly change Vivid's subclass id.

The same move applies to the Compass button, edit, window, scroll bar and tab control classes, each getting a parallel shared base. For the tab control, the theme-specific tab props still have to come from the theme, so it keeps an override. Tests should check that each theme still registers one subclass with the same display name and group id as before.